The built-in harvest service does not take part when the harvest screen runs. The screen talks to harvest services through the plugin-facing calls, entering with the plugin host, screen manager and service provider and exiting with no arguments. The built-in service only answers its own configuration-based enter and exit, so its buttons are never built or torn down. It should respond to the screen's calls exactly as it does to its own. It should also be built from the program's current view factory and view model locator, not the older ones.

BuiltInHarvestServices keeps a list of HarvestButton instances. Its own OnEnterHarvest takes a HarvestConfiguration and returns a Task. Its OnExitHarvest calls DisposeButtons and returns a completed task. The harvest screen, though, calls the plugin form of IHarvestService: OnEnterHarvest with an IPluginHost, IHarvestScreenManager and IApplicationServiceProvider, and a parameterless OnExitHarvest. Nothing here implements that form, so the screen never drives this service. The constructor also takes the unqualified IViewFactory and IViewModelLocator. The buttons probably now build DorneBex.Mvvm views through the program's factory and locator, so those fields and parameters become the DorneBex.Mvvm types. The old collectors using no longer earns its place, and ELBELIA.Plugins.Hosting is needed for IPluginHost.

I'll implement the two plugin members explicitly and forward them to the existing methods. For enter, I build a HarvestConfiguration from pluginHost.NavigationOrder, which is the same mapping the quad view uses for its configuration check. The manager and service provider are not needed. The session-data service does this with SafeFireAndForget, but here I block with GetAwaiter().GetResult(). The screen expects the buttons to exist when enter returns. Exit must finish disposing before anything re-enters, or DisposeButtons could race a fresh build. The exit path already completes synchronously, and enter probably does too, so blocking should not deadlock the UI thread. That still needs a look if OnEnterHarvest ever awaits real work. Blocking also means an exception surfaces to the caller instead of being swallowed.

Tests should pin several things. Entering through the plugin interface with a host in a given navigation order creates the same buttons as the configuration overload. Exiting through the interface leaves the list disposed and empty. Exiting twice, or before any enter, does not throw. Whatever registers this service in the container needs to resolve the DorneBex.Mvvm factory and locator.